In the test that checks a late hit on a dead monster, the hit is built on one long line that looks up "Monster2" and fetches its Monster component twice. That line is hard to read. I want it split so the test's intent is clear at a glance, with the same behaviour and the same assertions.

Right now the test builds a Damage whose Attacker is Hero, whose damage is Hero.Attack cast to float, and whose Target is the Monster component. It passes that Damage to OnAttacked on the same component. To get the component it calls Monster("Monster2").GetComponent<Monster>() twice in one statement: once as the receiver and once inside the initializer. Both calls should give the same component. Still, the repetition hides the point, which is a late hit landing on an already-dead monster, and it pays for the lookup twice.

I'll pull the component into a local named fallen, then call fallen.OnAttacked with Target = fallen. That makes it plain that the target and the receiver are the same object. Before and after the call the assertions stay as they are: experience is unchanged and the state is FSMStateID.Dead. I don't need a helper method, because this pattern only appears here. Nothing else in the test needs to change. The state assertion after it still looks "Monster2" up separately.